Island size is hard-coded as eight in many separate places: boss detection, hard-level detection, the island number for a level, and the matching map, quest, teaser and debug code. Changing how many levels an island holds means hunting down every literal. That number should be set once and followed everywhere, without changing current behaviour.

Right now LevelInfo works out island membership with a bare 8 in three places. IsBossLevel returns levelID % 8 == 0. IsHardLevel takes levelID % 8 and flags remainders 3 and 6. The island getter returns (levelID - 1) / 8 + 1. GameManager, MapView, StarQuest, IslandTeaserView, the debug menu and the player model repeat the same arithmetic. If any one of them drifts from the others, bosses, island numbers and quest slots stop agreeing. I'm routing every one through a single Config.NumLevelPerIsland rather than a local constant in LevelInfo, because the other files need the same value.

Behaviour must not change while the value stays 8. A test should pin that bosses fall on 8, 16 and 24, hard levels on 3, 6, 11 and 14, and that levels 1 to 8 map to island 1 with 9 starting island 2. The tutorial early returns stay as they are. The hard remainders 3 and 6 remain fixed, which is probably fine. Some comments and any remaining literal 8s elsewhere still need a look.